The VIP dialog has small code-quality warnings. One local variable receives the spawned shop dialog and is never used. One `as GameObject` cast is redundant because instantiating a GameObject prefab already yields a GameObject. Clean these up without changing behavior, matching the tidy-up going on in the sign-in dialogs.

When the VIP dialog opens the shop, it despawns itself, plays the click sound, sets `Global.Instance.Context`, and then calls `DialogFactory.Instance.Spwan` for the Shop prefab. It stores the result in `tra`, which nothing reads. I'll keep the call, since spawning is the whole point, and just drop the assignment. In `AddRewardItem`, `GameObject.Instantiate(BagItemPrefab) as GameObject` casts something that is probably already typed as a GameObject. If `BagItemPrefab` is declared as a GameObject field, the generic `Instantiate` returns a GameObject and the cast only adds noise.

Before removing the cast I need to confirm the declared type of `BagItemPrefab`. If it were a plain `Object`, removing the cast would break the `.transform` access that follows. Nothing here should change at runtime: the same shop dialog spawns, and the reward item still gets its scale, parent and data. I can't point to a test that checks this specifically, so I'll make sure it compiles and then check by hand that the shop button and the VIP reward list still work.